Several test fixtures and the demo script each carry their own copy of the menu walk. The walk clicks single player or multiplayer, steps each panel's next-item arrow until the wanted scenario, game mode, level and vehicle show, optionally clicks a physics button on the game mode panel, presses Next, and finally presses Play. The copies have already drifted apart: they wait differently and choose items differently, and some assert that an item exists while others loop forever. One shared, parameterised walk should serve the tests and the demo alike, so a menu change needs fixing in only one place.

In this test file, Choose walks the menu itself. It waits for the start panel and clicks the players' button. It then loops over panels until PlayPanel. On GameModePanel it clicks realisticModeButton when realistic is set. On each item-select panel it steps NextItemButton until the wanted name shows, asserting the item is offered, and then clicks the general Next. The demo script's ChooseAndPlay does nearly the same thing, but it takes only a mode and a players button, always picks GameCatalogue.Vehicle, and never touches the track panel or the physics buttons. The other fixtures each have their own copies too: ChooseUntil, and an explicit step-by-step walk in FlightFromTheMenuTests.

I'm widening the demo script rather than promoting one of the test copies, because the demo script is already the public walker the tests call, for things like BootAndLogIn and PilotName. ChooseAndPlay gains a level (null meaning keep the one shown), a vehicle and a physics button name. The walk up to a named panel becomes DemoScript.Choose, which a leaderboard test needs so it can stop at GameModePanel. Here, Choose maps realistic to "RealisticModeButton" or null and keeps its own Until on the loaded scenario, game mode, track and GameModeLoaded status. That wait is still needed because ChooseAndPlay returns right after clicking Play.

Edge cases: the shared walker must start correctly whether the menu is on the start panel or already past it. It must not pass a null level to the track panel, so that passing null keeps the level shown. It also needs to stop stepping when the wanted item is missing; my old assert did that, and the new loop probably needs an equivalent, which I still need to check. Tests should confirm that a named level and vehicle reach FGameData.actualTrack, that realistic physics is applied, and that multiplayer still goes through MultiplayerButton.